The product-name column in the order detail grid breaks when a combined product's name is long. It paints its text and highlights a suffix by measuring each of that suffix's characters. Once the suffix passes 32 characters, painting fails, so the row cannot be drawn at all. Long combination product names are common, and they should display and paint like short ones.

Right now the paint handler hands the whole `drawing` range array to the shared static `format` through SetMeasurableCharacterRanges. It then calls MeasureCharacterRanges once and indexes `regions[i]` for every character. GDI+ caps measurable character ranges at 32 per call, so a suffix longer than that makes the call fail and the control never paints. I'll keep one range per character, because the rectangle-merging loop that follows relies on one region per index. I'll split the work into batches of 32 instead: set each slice on `format`, measure it, and copy the results into a preallocated `regions` array at offset k. The last batch may hold fewer than 32 ranges. An empty `drawing` skips the loop and gives an empty array. The format is still the shared static instance that gets rewritten on each paint, which is fine only because painting stays on the UI thread. I'll update the comment to say so and to explain the batching. Each Region is a GDI object, so I'll dispose it right after GetBounds.

The test should use a combination name long enough to push the suffix past 32 characters. It should check that the label text is right and that DrawToBitmap on the column completes without throwing.